The network provisioner's survey step, which drives a lamp to a known colour point, brightness and power state, does not build. Several names it relies on do not resolve, and the lamp-state object it constructs is the wrong type. Provisioning must compile again with unchanged behaviour.

The survey code takes the colour point from `ColorSettings`, wraps its X and Y as ushorts in an `AddressFilterA`, and builds a lamp state with brightness 50, an `AddressFilterC` of 75 and an `AddressFilterD` holding `StatusCodes.PowerState.On`. It then passes that state to `fvsyrjowxy` on the lamp's gateway. The problem is that `AddressFilterA`, `AddressFilterC` and `AddressFilterD` are not defined anywhere under those names. They are really `Coordinates`, `ShortValue` and `PowerStateRecord`. `LampStateCommand` also does not match what the gateway call expects. The state type it should take is `ServiceLampState`.

Renaming every use site would work. Instead I'll add file-level using aliases, the way `StatusCodes = EnumCodec` is already handled, which keeps the body readable. I'll also alias `TriacMode` to `Oblania.Data.Entities.TriacType`, which this file probably uses further down. Sibling files need similar aliases. `DeviceCompatibility` probably needs `System.Version` spelled out so it isn't ambiguous. A test should confirm the state sent still carries brightness 50, 75 and power On at the survey point.